The lesson tests cover spelling a single word with SpellWithMe, but nothing covers its sentence form, where a child taps the words of a sentence in order to fill the blocks. The test driver does not know how to play that step, and the test prefab has no sentence variant to load. I want a test that plays a sentence step the way a child would. It should tap one word before its turn and check that this is logged as wrong and fills nothing. It should then check that the sentence is spelt word by word, ends in the game-over view, returns to the step chooser, and is saved as passed with full score.

Today the driver in the lesson tests handles a SpellWithMeStep by taking `answerWordData` and tapping the option that spells that word. That works when the step is spelling letters. A sentence spell is different. Its answer is the sentence the word card shows, and its options are single words that must be tapped in order. The generic branch would do the wrong thing there. So I need a branch that matches a SpellWithMeStep whose `spellType` is `SpellType.SentenceSpell`, placed before the generic one so it gets the first chance to match.

To decide which word comes next, I split `wordCardTxt.text` on spaces and index it by `curLetterCount`. That count is probably the number of blocks already filled, and for sentences it likely advances per word. I'll confirm this against the step's Lua or C# while writing the test. Reading from the card text keeps the driver independent of how the data is stored, and punctuation stays attached ("hot." is one option), which matches what the options carry. I only tap an option that is active and whose `Answer` equals the wanted word. A bounds check on `next` keeps the driver quiet once the sentence is done.

For the wrong tap I want a counter like `EarlyLifts`. Calling it `WrongTaps`, it makes the driver aim one word ahead while the counter is positive. The counter must only drop when a tap actually happened. Before the cards become tappable (`handelAble` false), the driver runs every frame, and decrementing then would use up the wrong tap without ever making it. That is why `Tap` should return whether it invoked the click. Returning a bool is the smallest change, and the existing callers that ignore the result keep working.

The test prefab also needs a sentence variant. I'll add "SpellWithMeSentenceStep", with four `LetterBlock`s on Block0..3, the sentence spell type, and four click options. For that, `Options` takes a count that defaults to three, so the existing three-option prefabs are unchanged. The B1-5 step presumably uses this prefab with "The sun is hot." I still need to check the lesson data to be sure.

The test should pin down the exact sequence of "选择 " log lines. One wrong "sun" comes first, then The, sun, is and hot., each marked correct. This proves that a premature word fills no block and that order is enforced. It should also check that the GameOver view opened at some point, since it closes before the chooser returns, so I OR the flag across frames. For a guest, the run ends back at SpellStepChoose with no current step, because the next step needs the course bought. Finally, the saved step should be passed with a StepScore of 100 and hold a single archive answer whose KnowledgePoint is the whole sentence, and Errors should stay empty.